Clicking Delete on the schedule tasks list with no task selected throws an unhandled null-reference exception instead of doing nothing. The delete handler should quietly ignore the click when nothing is selected, so users don't hit a crash from an ordinary misclick.

Right now btnDelete_Click casts lstScheduleTasks.SelectedItem to ManagerTaskSettings with "as" and goes straight to building the confirmation message from selectedTask.TaskName. When no row is selected, SelectedItem is null, so selectedTask is null. That dereference throws, and the handler has no catch for it. The doc comment even admits this assumption. Because of the "as" cast, a selected item that isn't a ManagerTaskSettings also comes out as null, so one check covers both cases.

I'll put a null check right after the cast and return early. That means no confirmation prompt and no error. I'm choosing this over disabling the button on selection change because it keeps the fix inside this handler. I'll also update the summary comment to say an empty selection is a no-op. A test should click Delete with nothing selected and confirm that no exception is raised and no dialog appears. The existing path with a selected task should behave as before.